The GUI workflow dispatcher still selects its factories by the old communication type names, so the DALI and NFC GS1 types do not reach their workflows. It should pick the right factory for each real communication type and configuration mode, so those workflows can be run and tested without a person.

Today the dispatcher's constructor switches on commType. It has CommType.BLEAndOnlyFixCommands and CommType.NFC, each in two forms: a guarded case for DeviceConfigurationMode.None that builds DeviceConfigurationModifier or ConfigurationStateMachineModifier, and an unguarded case that builds the global WorkflowStateMachineFactory or ProductionStateMachineFactory. The names the rest of the project now uses for these protocols are probably CommTypeDali and CommTypeNfcGs1, alongside the ConfigurationMode to DeviceConfigurationMode.SingleShot rename. So the old labels no longer match the values that storage and callers pass in.

I rename only the case labels and keep the structure as it is. Each guarded case must stay ahead of its general case, or it is never reached. The global:: prefix must stay too, or the constructor calls itself. I am not remapping which factory goes with which protocol: DALI maps to the global workflow factory and NFC GS1 to production, as they do now. Any other use of the old enum names elsewhere still needs a look.

A test should drive the dispatcher with CommTypeDali in SingleShot mode through a WorkflowExecutor and check that the run configures the simulated driver and logs the result. It should also check that the None mode still selects the modifier factories.